Pages and controls that support deferred construction each name their designer setup routine differently: InitializePage in some places, InitializeControls in others. That makes them harder to read and to keep aligned with the designer. BeamMainPage and its siblings should all call the standard InitializeComponent routine. Behaviour stays unchanged.

BeamMainPage has two construction paths. With preInitialize true, the constructor only reads the size and the "$this.Text" string from resources. The full setup then happens later in the PostInitialize override, after base.PostInitialize(). Otherwise the constructor builds everything at once. Both paths call InitializePage. The neighbouring classes in FenviVan.MelvaTix.Elements.Common follow the same pattern but call InitializePage or InitializeControls. Nothing forces the routine name to match the designer's InitializeComponent, so the naming has drifted.

I am renaming the call sites to InitializeComponent. I am not adding a shared wrapper, because the designer-generated method is what these calls reach anyway. The method definition in each class probably needs the same rename, maybe in a designer file, and I still need to check that. I also need to check that no other caller or reflection lookup uses the old names. I will fix the doc comment on the preInitialize constructor to use the new name. A test should confirm that both construction paths still produce the full control set. It should also confirm that PostInitialize runs the setup exactly once after a preInitialize construction.